Some local variable names in the game finder and the Evleria client are unclear. "pf6" holds the x86 Program Files folder, and "body2" holds the parsed error reply, so neither name tells a reader what it contains. They should be renamed to say what they hold, with no change in behaviour. This makes the candidate-folder search and the error-code fallback easier to read and maintain.

In GameFinder's last-resort block, `pf` is ProgramFiles and `pf6` is ProgramFilesX86. The trailing "6" reads like a typo, and only the Steam path under it gives a hint of what it is. Renaming it to `pf86` matches the SpecialFolder name and sits naturally next to `pf`. The candidate list stays the same: Rockstar and Epic under `pf`, Steam under the x86 folder, each passed to `add`. The comment saying candidates are added only if GTA5.exe exists and no earlier path matched is not touched. In EvleriaClient's error path, `body2` is the dictionary deserialized from the response text. I'm calling it `reply`. It still starts as null, a parse failure is still swallowed, and the "code" lookup still falls back to "http" plus the status code.

This is part of a wider naming cleanup. Elsewhere `murl` becomes `url` and `Text2` becomes `AddText`. Here every use of each variable has to be renamed together, or the code won't compile: `pf86` in the Steam Path.Combine, and `reply` in the deserialize assignment, the null check and the TryGetValue. Behaviour must not change. Existing tests should pass as they are, or tests should at least pin that a reply without a code gives "http404" for a 404 and that the x86 Steam folder is still probed.